The generated Tendering controllers still point at grid row creator and paginator classes through old Fenlalio namespaces, `MvcBase.ViewElements` and `MvcLib.ViewElements.Paging`. These classes now live under `MvcLib.ViewElements.Elements`. Update the references so the controllers build against the current library.

In this controller the contract document grid builds its rows through a `MVCViewGridRowCreator<DocumentModelValueNode>`, fully qualified under `Fenlalio.CommonLibrary.MvcBase.ViewElements`. The rows it makes are already `MVCViewGridRow` from the `MvcLib.ViewElements.Elements` namespace. The library has probably consolidated the grid types there, so the old qualified name would no longer resolve. I only need to change the namespace on the `new` expression. The lambda, the row index used in ids like `tdDescriptionCol1P2Gen_lblDescription_2`, and the generic argument all stay as they are.

The same fix has to go across the sibling generated controllers: the warranty, contract version and attestation history grids, including declared local types. The numbered and gradual-bind paginator grids move from `Paging` to `Elements` too. Some now-unused usings can be dropped. I'd rather fully qualify than add a using, to match the generated style. A successful compile is the main test, and rendered row ids should not change.